In the WES provider, the required-references code has a local variable named `dataSericalization`. The name is misspelled, and it also misdescribes what it holds, which is the path to System.Runtime.Serialization.dll. The name appears in both the Addin09 branch and the Addin10 branch. Sibling providers are being tidied so their reference paths are named after the assembly they point to. This provider's naming should match, so a reader can see at a glance which assembly each entry is. The behaviour and the resulting reference list must not change.

When `requiredReferences` is empty, the property builds two paths under Program Files' Reference Assemblies folder and adds them to the list. For Addin09 these are System.ServiceModel.dll and System.Runtime.Serialization.dll under v3.0. For Addin10 they are the same two files under .NETFramework\v4.0. The first path is held in `serviceModel`, which is fine. The second is held in `dataSericalization`, which is a typo and also the wrong concept: it is the Runtime.Serialization assembly, not a "data serialization" one.

I'll rename it to `runtimeSerialization` in both branches, covering the declaration and its `requiredReferences.Add` call. I'm considering a `...Path` suffix like the RCS provider's `runtimeSerializationPath`. I'd rather keep this file consistent with its own `serviceModel` local, so I won't rename that one. Pulling the duplicated format strings into a helper is tempting, but it would widen a naming cleanup into a structural change, so I'm leaving it. The comment about the 32-bit versus 64-bit Program Files root stays as it is. The Count == 0 caching and the order of the Add calls also stay as they are.

Both variables are locals inside each branch, so nothing outside refers to them and no other code needs to change. The compiler will catch any missed reference. A test would check that for each add-in kind the returned list contains exactly the two paths, in the same order, with unchanged strings. Nothing should depend on the variable name.